Right now anyone at the server window can close it, and closing it always takes the server down. Closing the server should need the CloseServer policy right. When an operator without that right (or with no logged-in user) tries to close the window, it should stay open and the status line should tell them they may not close the server. Other kinds of closing should still bring the server down.

At the moment the FormServer constructor hooks FormClosing to a lambda that calls ServerControl.Default.ServerDown() with no conditions, so any close goes straight through. I'm replacing it with a named handler. The handler reads ServerData.Default.CurrentUser.CurrentUserAccount and asks UsersAccountBE.CheckUserOnPolicyFunction about PolicyFunctions.CloseServer. It only refuses when e.CloseReason is UserClosing. A shutdown started by Windows, or by Application.Exit, or by an owner closing still calls ServerDown, so the server never stays up without its window. A null user is treated as not allowed. When I refuse, I set e.Cancel, put a Dutch message in _status, and return before ServerDown.

The tests probably close the form programmatically. Form.Close from BeginInvoke most likely reports UserClosing and would now be blocked, so the test harness should move to Application.Exit. It also needs to reset the ServerData and ServerControl singletons between runs. Tests should pin down two things: a user close without the right leaves the window open with the message shown, and an application exit still shuts the server down.